In the orientation result, the oriented direction t_iOK (Hz plus Orientierung) is normalised without saying which angle unit to use. These values are radians, and t_iOK must wrap within a full circle of 2·PI to compare against the Riwi2 bearing t_ik. The angle unit should be stated explicitly so the result stays correct.

Right now each result's t_iOK is set from Toolbox.CConvert.CheckAngle applied to Transformpunkte[i].Hz + Orientierung, with no unit given. The comments talk about 2·PI, so these quantities are radians. Whether CheckAngle still accepts a call without a unit, and which unit such a call assumes, still needs a look. The Toolbox helpers are probably being reorganised along with this work, since a Toolbox.Common using is dropped elsewhere. Passing Toolbox.AngleFormat.rad states the intent directly, so the result does not depend on a default. I prefer that to hand-written modulo code because the bearing side presumably relies on the same helper.

I leave the line computing Verbesserung alone. Other CheckAngle callers in the project probably need the same explicit format, and I still need to check them. A test should fix the cases where Hz + Orientierung is just above 2·PI, and where it is negative, and confirm that t_iOK then lands in the expected radian range.